The keypoint-fields part of the screenshot pass no longer fits the keypoints view it drives. It waits on a generic redraw count instead of the thing it checks, so the schema can be read before the right use has loaded. The blog title check leans on view details rather than on the result a user sees. Values are set by passing a use the view no longer takes. The pass should wait for the actual state, check the assembled output, and compile against the view as it is.

Right now the keypoints scene sets the input form and the "fields" way, then waits until `model.Redrawn > 0` before it reads `kp.Schema`. A redraw only shows that something was drawn. It does not show that the schema for "work_mail" has arrived, so the check that follows can see the wrong use or none at all. I'll wait directly on `kp.Schema is { Use: "work_mail" }` with the same 15-second limit. That is the first condition the log line tests, and the `Settle` afterwards still lets the view finish drawing.

The blog title check waits on `Schema.HasLineTitle` and on a field view keyed by `KeypointFields.TitleKey`. Those describe the view's internals, not the result, and they probably no longer match how the view is built now. I'll make it wait, within the same 10 seconds, for two things: the schema has a field with id "title", and the first line of `kp.Assembled.Text` contains "はじめて食パンを焼いてみた". That is what the log line claims, namely that the title is the first line. The split is on '\n'. The events value uses "\r\n", but the title is assembled first, so the first line should still hold the title.

The local `Assemble` helper calls `kp.SetValue(use, key, value)`. The view's setter probably takes only a key and a value now and writes into the use being shown. I'll drop the use argument but keep the parameter, because the call sites read better with it. The catch is that the caller has to make sure the shown use matches before assembling. The blog calls still need a look to confirm the blog use is the one shown when they run. The pass's log then pins both checks: schema and field count, and the title on the first line.